The scenario chunks call CharacterManager.Spawn with parameter names that differ from chunk to chunk. One uses defaultState and charExcludeMove, another characterName, another name, position and sayingBR. Names like dialoghint and unitChild/unitParent do not say what they mean. I want YardHall, like the other chunks, to call Spawn through one consistent, descriptive set of named parameters. Reading and editing spawn calls is error-prone today, and one vocabulary makes it clear what each argument controls. The three villagers must still spawn where they do now, with the same dialogue and item.

YardHall's GenerateCharacters makes three Spawn calls. It passes the character type as defaultState and the Portuguese and English lines as dialoghint and dialog. The location is unitChild within unitParent, the owning chunk is currentScenario, and one man carries a book through sendItem. The EgyptianWoman also gets a displacement through charExcludeMove. That last name says nothing about an offset, so the comment has to explain it as one. Other chunks pass the same concepts under entirely different names, which is the real problem.

Spawn is probably moving to a single vocabulary, and every chunk has to follow it. That vocabulary is recipe, interaction_bra and interaction_usa, offset, spot, spotScenario, chunkParent and add_item. I map each argument one to one: defaultState to recipe, dialoghint and dialog to interaction_bra and interaction_usa, charExcludeMove to offset, unitChild and unitParent to spot and spotScenario, currentScenario to chunkParent, and sendItem to add_item. I keep all values unchanged, so "ToCityMiddle", "Middle", "ToEgyptYard", "YardHall" and the left 3 plus back 3 vector stay as they are. I am not adding an overload that accepts the old names. Two vocabularies is the confusion I am removing, and named arguments make any leftover mismatch a compile error rather than a silent one. I also reword the offset comment, because it names a parameter that will no longer exist.

The main risk is mixing up the two language strings. interaction_bra must get the Portuguese text and interaction_usa the English, matching the old dialoghint/dialog order. Other chunks and the Spawn signature change at the same time, and I still need to check that no caller keeps the old names. A test should spawn YardHall and check three things: each character sits at the same spot, only the woman is offset, and the CarriedBook and the lines in both languages are unchanged.